Some key-down handlers are named after the wrong control. The Enter handler for the dynamically created IM chat input box is called a "chat window" handler, and the search box handler doesn't match its control's name. Rename them to match the controls they handle, so the code is easier to follow.

The factory code that builds a new IM chat input subscribes its KeyDown to IMChatWindow_KeyDown, a public static handler. Its summary says it fires when the user types in an IM chat window and hits Enter. But the sender is the input textbox, not the window, so the name misleads anyone looking for where chat input is handled. The same mismatch exists in the search form: TxtSearch's KeyDown handler is named TextSearchTerm_KeyDown. I'll rename these to follow the ControlName_Event convention the designer uses, IMChatInput_KeyDown and TxtSearch_KeyDown, and fix the XML summary to match.

The behaviour stays the same. I keep the unsubscribe-then-subscribe pair, just pointing at the new name, so a reused input still doesn't get the handler twice. Because IMChatWindow_KeyDown is public static, other call sites or subscriptions probably exist. I'll search the project for every reference, including designer files, before building. A build plus a quick manual check that Enter still sends in chat and still triggers search is enough.